The ownership-transfer form (frmÖverlåtelse) does not build, because every place it opens a recordset passes the cursor and lock options as bare adOpenDynamic and adLockOptimistic, names the compiler cannot resolve in this file. Until it builds, no transfer can be registered, so contracts cannot be terminated, owner shares cannot be moved and invoices cannot be adjusted. It also blocks tests that drive the program. The form should compile and open its recordsets exactly as before: dynamic cursor, optimistic locking, same connections, same SQL and the same data changes.

The transfer form does all its database work through ADODB recordsets. It ends the seller's contract in Avtal, closes or deletes open Avtalsrader and Tillägg rows, removes Samaviserat links, creates the buyer's contract with its rows and supplements, and closes and reopens BRFÄgare shares. Every Open call passes adOpenDynamic and adLockOptimistic as unqualified names. The same file already qualifies other ADODB names in full, such as ADODB.Recordset and ADODB.AffectEnum.adAffectCurrent. That suggests nothing brings the enum members into scope here, and the compiler rejects each of these calls. Another file that uses the short form imports ADODB and still writes CursorTypeEnum.adOpenDynamic, so a namespace import alone would probably not be enough either.

I have three ways to fix it. I could add imports for ADODB.CursorTypeEnum and ADODB.LockTypeEnum at the top of the file. I could put such imports at project level. Or I could spell each argument out as ADODB.CursorTypeEnum.adOpenDynamic and ADODB.LockTypeEnum.adLockOptimistic. A project-wide import would quietly change name resolution in every other file, and I don't want that side effect just to fix one form. A file-level enum import would work, but it differs from how this file already names ADODB members. Full qualification matches the existing ADODB.AffectEnum usage, needs no change to the file header, and leaves no doubt about where the values come from. I'll still look at the file's imports first to confirm that no local constants with these names are meant to be used instead.

The change is purely a matter of naming. The enum members are the same values the bare names were meant to stand for, so the cursor type and lock type stay dynamic and optimistic. Each call keeps its own connection: conn for most tables, myconn for Samaviserat, and connobj for Avier, Tillägg under the later steps, and Settings. I must not touch those arguments, the SQL strings, or the date-string logic around them while editing.

There are many calls to cover. They include recset, recset2 and recs3, nested inside the säljare and köpare loops and the later invoice and supplement branches. They also include the Settings read that releases the Avilåst lock. If I miss a single one, the form still won't compile, so afterwards I'll search the file for any remaining bare adOpen or adLock names. I'll also check the file for other unqualified ADODB constants, such as adAffectCurrent used without its enum, because they would fail the same way.

Beyond this form, other files in the project probably have the same pattern. I'll check them when the build reports them. For this task I'm keeping to the transfer form so the change stays narrow and easy to review.

The main test is that the project builds. After that, a test should drive a transfer on a small Jet database with one contract and one owner. It should then check the results: the old Avtal row is marked Uppsagt with today's date; open Avtalsrader that start after the transfer date are deleted and the rest are closed; the new contract gets the next Avtalsnr; the seller's BRFÄgare row gets a Tom of the day before the transfer; and the buyer's share starts on the transfer date. Those checks confirm that the recordsets still open updatable with optimistic locking and that nothing else changed behaviour.